The GifImage animation control used by the calibration forms sits in the ProgramRelayFBD.Calibrating namespace, yet it is a general control. It should live in the root ProgramRelayFBD namespace so that other screens can use it. The calibration forms still need to build and show the animation.

Right now the designer-generated InitializeComponent of this calibration form creates gifImage1 as ProgramRelayFBD.Calibrating.GifImage, passing this.components, and wraps it in BeginInit like the Nevron labels. The calibration code is being reorganised, and new factories are going under ProgramRelayFBD.PresentationLayer.Calibrating. A generic animated-GIF control does not belong to the calibration feature, so I am moving GifImage up to the root ProgramRelayFBD namespace instead of carrying it along into the new calibration tree.

Designer files use fully qualified type names, so each form that instantiates the control needs its constructor line changed to ProgramRelayFBD.GifImage. The sibling calibration form gets the same one-line edit. The field declaration in the designer and any other users probably need updating as well, and I still need to check for them. The constructor argument and the ISupportInitialize calls do not change. The test here is mainly that the project compiles and that both calibration forms still open in the designer and show the animation.